Buying ten or a hundred levels of a member's skill at once does not cost what the same number of single upgrades would. The first level's price is counted twice and the tenth (or hundredth) is left out, and the next single upgrade afterwards is priced one step too cheap. Bulk buys should charge exactly the sum of the single steps and leave the next price where it would have been. The hero's ten-at-once damage upgrade at higher levels should also charge its computed total.

In MemberContentManager, the ten and hundred bulk upgrades start the running total at aCostForUpgrade, which is the exponent-0 term. The loop then runs i from 0 below 9 (or 99) and adds cost times (1 + aAdditionalRateOfCost) to the i. That counts the base price a second time and never reaches the exponent-9 (or 99) term. The new aCostForUpgrade is the old one times the rate to the 9th (or 99th), one step short of where ten or a hundred single clicks would leave it. The preview that fills TenSum and HundSum uses the same off-by-one loop.

The fix is to run each loop from 1 up to below 10 (or 100), with the preview's cutoff at i below 10, and to raise the stored next cost to the 10th and 100th power. I am keeping the closed-form Mathf.Pow sums rather than calling the single-upgrade path in a loop, because that path probably updates the UI and checks money on every step. Because of that choice the float rounding differs slightly from repeated multiplication.

For that reason the member test tolerates a 1% band. A local helper walks the single-step costs one multiplication at a time. It then checks both the gold spent and the resulting aCostForUpgrade against that walk for the ten and the hundred clicks, and the final aLV of 112 still holds. For the hero, the test clicks upgradeDPC 88 times to reach lLv 500. It then asserts that upgradeTenDPC deducts exactly calculateTotalCostForDPCUpgrade(10). That code path still needs a look to confirm it charges what it reports.